Several form classes in the ZENLEREX.Win.Frm code hold `CommonProcess` helpers in local variables with misleading or meaningless names, such as `e`, `dataset`, `datavalidity`, `commlyinput` and `gd`. One of them, `gd` in the print routine, is never used. Another local is misspelled (`SericeCode`), and one form variable is named `frmExploreEdit` when it holds an expression editor. This makes the forms harder to read and review. The code should read clearly, and how the forms behave must not change.

In the bill form's operation-state setter, the `CommonProcess` instance is called `e`, and `System.EventArgs.Empty` is raised on the very next lines. That name suggests event arguments, not the helper that sets control states. The print handler builds a `CommonProcess gd` and never touches it before calling `FindControl` and `PrintViewOperation`. In the closing override, the service code is chosen as insert when `OperationState` is 0 and update otherwise, and it sits in the misspelled `SericeCode`. The same kind of naming drift shows up in the query form and in the grid-column designer. I will give every helper one consistent name, `commonProcess`, and name the service code `sServiceCode`. I will delete `gd` instead of renaming it, because nothing reads it.

These are pure renames, so the risks are collisions and side effects. In the closing override, `e` is the `CancelEventArgs` parameter, and the new name must not clash with it or with any other local in scope. Before I drop `gd`, the `CommonProcess` constructor still needs a look for side effects; probably it has none. After the change a build should succeed. A quick check should confirm that closing a changed bill still prompts, saves through the insert or update service by state, and cancels the close when the save fails.